The pick-analysis window, like many others, builds its window style from a mix of non-standard flags (a glassy style flag, the old size-box name) with no consistent order. Window styles should use the standard Win32 flag names in one consistent combination, so that resizable windows keep behaving the same. Unused usings should also be dropped.

Right now StockPickAnalyseWindow's Window attribute combines STYLE_GLASSY with WS_VISIBLE, WS_SYSMENU, WS_MINIMIZEBOX, WS_MAXIMIZEBOX and WS_SIZEBOX. The same style set is written several ways across the control windows: WS_SIZEBOX in some, WS_MINBOX/WS_MAXBOX in others, and WS_OVERLAPPEDWINDOW in the simple config windows. The plan is to settle on one order for every window: WS_VISIBLE, WS_CAPTION, WS_SYSMENU, WS_THICKFRAME, WS_MINIMIZEBOX, WS_MAXIMIZEBOX, always in that order, listing only the flags a window has. For this window I drop STYLE_GLASSY and use WS_THICKFRAME, the standard name for a resizable frame. Title, View, Width and Height stay the same.

I will not keep WS_SIZEBOX as an alias, because the other windows are moving to the standard names too. I also remove the using lines for CommonUtil.FastJSON and LorreZo.Business. I still need to confirm that nothing in this file uses them. Before committing, I will open the window and check that it still resizes, minimizes and maximizes.